Intercom status polling stops for good after a single failed status query, such as a network error. Users then see stale statuses until the tracker is restarted. One failed query should be logged, polling should carry on, and later statuses should still be reported.

The polling loop calls _dynamicIntercomUserService.AssignUserStatuses outside the lock and blocks on it with Wait(cancellationTokenSource.Token). If that task faults, Wait throws an AggregateException. Nothing in the loop catches it, so the loop dies, and every later subscription waits forever for a poll that never comes. Cancellation is different. When the token fires during the Wait, an OperationCanceledException is the normal way out, and it should just break, as the existing IsCancellationRequested check after the call already does.

So I wrap the call. I catch OperationCanceledException only when the source is actually cancelled, and break. Any other exception is logged through _logService.Info under Loggers.Intercom and the loop continues. I don't want to stop polling on a transient fault, and I don't want to retry right away inside the catch. The next poll can retry naturally. The test should make the first AssignUserStatuses call fail with an HttpRequestException, subscribe a second user, and then assert that StatusChanged fires from the next successful poll.